In the phone book summary grid, changing a number's type to or from type 11 (IP) does not save the number correctly. A row switched to IP keeps its old plain-number form, and a row switched away from IP is still encoded as an address and port. It only comes out right after saving a second time. The number should be saved in the encoding of the type chosen in the grid, on the first save, for both the older and the newer firmware layouts.

In both save routines of the summary, the older layout and the newer one that uses formtoip_500, the choice between IP encoding and a plain number tests _ram.NumeriTel[i].data.tipo. That is the type already stored in the record. The grid's column 2 type is copied into the record only after the number has been written. The existing comments say this outright. So the encoding follows the type from before the save, which explains why a second save fixes it. The smallest fix is to base the test on the value the user sees: Convert.ToByte of column 2 of the row. I considered moving the type assignment above the test. Checking the grid cell directly has the same effect and leaves the rest of the loop's order alone. I also need to update the comments that describe the old behaviour.

I'll write a test that runs through both layouts. For release 4 the IP address and port sit in columns 8 and 9, and for release 6 (firmware 5.1) in columns 9 and 10. The test switches row 0 to type 11 with an address and port, and switches row 1, stored as IP, to type 1 with a typed number. After saving and reopening, row 0 should read "010000000007,5004", row 1 should read "0123456789", and no messages should have been raised.